The lookup helpers ShellLookup2 and SubmodelByIdLookup, which hang off TriPlaneAasRepository, can only be set up by creating them empty and then assigning the public @this field. Nothing ties a lookup to its repository when it is created. I want construction to bind the owning repository in one step, so a lookup can't be used with no owner attached.

Today both ShellLookup2 and SubmodelByIdLookup carry only a public field, @this, that points at the owning TriPlaneAasRepository. There is no constructor, so whoever creates them has to set the field by hand afterward. If that step is forgotten, the lookup has no owner, and a method like the exact-key lookup on ShellLookup2 would fail when it tries to use the repository. I'll add an internal constructor to each that takes the repository and stores it in @this.

I'm keeping the field public and the constructor internal. That leaves existing readers of @this alone, and code outside the assembly already can't reach these types, since they are nested in the internal AasFunctions class. These types may be structs; I'd need to check. If they are, a default instance with a null @this can still exist, so the constructor narrows the gap but doesn't close it. The places that create these lookups, probably in the repository itself, need to move to the new constructor. A test should build each lookup through it and confirm @this is the same repository instance that was passed in.